The code that connects to a site picked in the site manager dialog is written out twice: once after the Connect dialog closes and again after the new-site wizard closes when its connect box is ticked. The two copies can drift apart. I want a single shared path for switching to a chosen site, with both entry points behaving exactly as they do today.

Right now the handler that shows Connectfrm and the handler that shows Wizardfrm each repeat the same four steps once the dialog sets GlobalMod.Frmflag. They call Disconnect, clear Frmflag, set ConnectMode to "Normal", and call ftpconnect. If one copy changes, say a new connect mode or an extra reset step, the other probably gets missed. I'll move those four steps into one private helper and have both handlers call it under their existing conditions. The Connect path only checks Frmflag. The wizard path also needs ChkConnect.Checked.

The order stays the same. Disconnect runs first, and Frmflag is cleared before ftpconnect, in case ftpconnect or something it triggers looks at the flag. The wizard handler still clears Frmflag afterwards on its own, so the case where a site is saved without connecting still resets the flag. A test should check both paths. With the flag set, each one should disconnect, set ConnectMode to "Normal" and connect. With the flag clear, or the wizard box unticked, nothing should connect.